Creating a credit bill breaks or misnumbers when the latest-bill-number lookup returns nothing. An empty lookup result should stop bill creation cleanly instead of crashing or numbering from zero. This must hold in every place that allocates credit bill numbers.

Right now this method passes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32 and adds increamentCreditBillNumber. The comment says an empty table yields "0", so an empty string or null probably means the lookup itself failed. Convert.ToInt32 throws a FormatException on "" but quietly turns null into 0. The first case crashes the bill creation. The second produces a plausible-looking number built from the increment, or from the minimum floor elsewhere, and that number could collide with existing bills.

I'll read the lookup into a local and return "" when string.IsNullOrEmpty is true, before any conversion. The method's empty-string return likely already means "no bill created" to callers, but that still needs a look. I'm not defaulting to zero, because that is exactly the silent misnumbering I want to avoid. A real "0" still flows through as before. Whitespace or non-numeric text would still throw, and I'm leaving that alone. The same guard goes into each sibling copy of this numbering code. Tests should cover a stubbed lookup returning "" and null, both giving "". "0" should give the increment, and "1041" with an increment of 1 should give 1042.